In the coroutine that slowly adds nitro, the counter that tracks how much nitro has been added so far is called addInstances. That name suggests a count of iterations, not an accumulated amount, so the loop is harder to read. The variable should be renamed to say what it holds. Behaviour must not change.

In SlowlyAddToNitro, addInstances starts at 0 and goes up by nitroToAddEachIncrement (0.5) on every pass. The loop runs while it is below nitroToAdd and currentNitroValue is below MaxNitro. When the next increment would overshoot, only the remainder nitroToAdd minus addInstances is added. So the variable is really the running total of nitro granted. It is not a count of instances, and the name makes the remainder arithmetic look wrong at a glance. I'll rename it to nitroAddedSoFar. That matches its units and makes the guard and the remainder line read naturally.

This is a pure rename of a local. The loop bounds, the 0.5 step, the overshoot branch and the wait on TimeBetweenNitroIncrements all stay exactly as they are. Nothing outside the method can reference a local, so nothing else needs updating here. A test that adds an amount that is not a multiple of 0.5 should still show the same final nitro and the same number of increments as before.